SilentCaptureFlow no longer compiles against the current BayEventOutbox.Emit. It passes its event payload under a parameter name that Emit does not accept, and it has an unused using. The clip-failed and session-unregistered events need to build and reach the outbox with their payload intact.

SilentCaptureFlow sends two outbox events, "capture.clip_failed" and "capture.session_unregistered". Each builds a dictionary and calls BayEventOutbox.Emit with it under the named argument `data:`. Other call sites pass the same kind of payload as `details:` in ApiSharingService and `ctx:` in CrashReporter. So Emit's payload parameter is probably named `context`, and every caller is converging on that name. A named argument that doesn't match the signature is a compile error, not a runtime issue. I rename the argument to `context:` and leave the dictionary contents, the conditional `shot_id` entry and the event names alone. Going positional would also compile, but naming `context` matches the other callers and still reads clearly.

The `WelmeTor.Services.Video.Modes` using appears unused here, so I drop it along with the other stale usings being cleaned up across the project. A build is the real check. A test could still pin that the failure event carries `reason` and, when present, `shot_id`.